The end-of-level gears screen misbehaves when a level has no collectibles, such as the final boss level. The collectible share is computed as a division by a max of zero. Without collectibles the count can stall or show nonsense. A target of zero should count as already reached: the bar fills fully and the count reads "0/0".

In the gear animation, comp_val is the target fill, computed as Mathf.Clamp(1f * collected_collectibles / max_collectibles, 0, 1). When max_collectibles is 0 and nothing is collected, that is 0/0 in floats, which gives NaN, and clamping NaN probably doesn't produce a usable bound. The displayed-count step then divides fillAmount by comp_val. That divides by zero whenever comp_val is 0. This also happens in an ordinary level where nothing was collected, like level 3 with 0 of 4. So there are two separate cases. An empty target means done, so comp_val should be 1. A zero target fill should show the final count at once, so percentage should be 1.

I'll guard both divisions with ternaries. Changing how the fill is driven would be a bigger change than the bug needs. The HUD's score division by targetCollectibles has the same hazard, so that one treats a zero target as 100 as well. Tests should cover two things. The final boss level should finish with "0/0" and the success animation. Level 3 with nothing collected should read "0/4".